Closing a document never prints its labels. The label-printing call made in the background after closing always fails, so nothing reaches the printer. Labels should print on the mobile device's output socket, or on the default socket from the general settings when the device has none.

After closing, the background task picks the socket in one of two ways. It takes result.mobile_device_setting.OutputSocketIp when a device setting exists. Otherwise it uses a getGeneralSetting lookup for DefaultSocket that gets no connection string. If the socket is empty, it returns. It then builds packageidList from result.createdPackages and calls CommonFunctions.printDocumentLabels. That helper throws NotImplementedException because it has no connection string, so it cannot read the label templates or render reports from the database. Since the call runs in a task, the failure goes unseen.

I'll give printDocumentLabels a connectionString parameter and pass the connectionString this method already has. I'll also switch the default-socket lookup to LoginMethods.getGeneralSetting with the same connection string, so both paths use one database. I still need to check that LoginMethods.getGeneralSetting has that signature, and whether the local getGeneralSetting still has other callers. The empty-socket early return stays. When no packages were created, packageidList stays null and the helper falls back to defaultNumberOfPackages. Tests should cover three cases: the default socket is used when the device setting is null, nothing prints for an empty socket, and the connection string reaches the helper.